Across the codebase, exception types and other framework members are written with redundant qualifiers: `System.ArgumentNullException`, `System.InvalidOperationException`, `System.Convert` and `RuntimeLua.FixedMacros` appear inside the class that owns them. Attribute arguments repeat the full namespace of a type already in scope. This noise makes the code harder to read and inconsistent with the rest of the project, and analyzers flag it. The wanted result is the same behaviour and the same messages, with names written in their shortest unambiguous form throughout.

In the generation code, `Render` throws `System.ArgumentNullException` when `baseLua` is null. The Lua-patching logic throws `System.InvalidOperationException` in three cases: when the SpellSelector block is missing, when BindingSpells is missing, and when BindingMacroses is missing. When it rebuilds the BindingMacroses table it concatenates `RuntimeLua.FixedMacros`. The surrounding file already uses `Regex` and other unqualified types. That suggests the `System` namespace is probably imported or in scope here, though I still need to check the using directives at the top. The `RuntimeLua.` qualifier looks redundant because the reference sits inside `RuntimeLua` itself. I need to confirm that the enclosing type really is `RuntimeLua` before I drop the qualifier. I also need to make sure no other `FixedMacros` member in scope would shadow it.

This is a naming cleanup, not a behaviour change. I am keeping every exception type, every Russian message text and every regex exactly as it is. The alternative is to add `global::` or alias directives. I am not doing that, because the whole point is less qualification. The same simplification belongs in the conditions code, where `System.InvalidOperationException` and `System.Convert` appear. It also belongs in the Paint.NET plugin attribute, where `typeof(RotationMaker.Pdn.PluginSupportInfo)` can become `typeof(PluginSupportInfo)`. In that last spot there is a real ambiguity risk. The attribute class is also named `PluginSupportInfo`, so I must confirm that inside `typeof` the name still binds to our own type and not to the attribute or its namespace.

A compile check and the existing test suite should be enough. I would still pin down three things. First, `Render` with a null `baseLua` still throws `ArgumentNullException` naming that parameter. Second, a base Lua without BindingMacroses still throws `InvalidOperationException` with the same message. Third, the rendered BindingMacroses table still begins with the fixed macros block.